Where the ground is more than one tile deep, every horizontal row of full-square tiles is merged into one long piece, including rows buried under other full squares. Flowers are placed on those merged rows, so they appear inside solid ground where nobody can see or reach them. Only the rows the ball can actually roll on, the top of the ground, should be merged and get flowers. Buried tiles should keep their own collision. While here, the level-count and completion-score constants no longer need to be visible outside their classes.

CreateTiles collects the full-square tiles into fullSquares, keyed by cell. It then starts a run at any full square with no full square to its left and extends it rightwards while full squares continue. Runs shorter than 2 are skipped. The surviving runs become one big geom each and are marked before LoadContent, which places flowers on them. Nothing in that loop looks at the row above, so a block of ground three tiles deep yields three stacked runs, and the two buried ones get flowers too. That is the bug. Merging the buried rows buys nothing for rolling either, because the ball never touches them.

My fix is to first pick out the surface cells: full squares with no full square at (X, Y-1). Runs are then built over those cells only, with the same start-at-left-edge, extend-right and minimum-length rules. A run can now begin on a surface cell whose left neighbour is a buried full square. That is intended, because where the terrain steps up, the lower shelf's surface is a separate run. Buried squares that are not in a run fall through to the per-cell shape path like any other tile. I am keeping the existing run logic rather than merging buried rows into some other shape, so the flower placement keyed on runStarts and runLengths stays as it is. One edge case is that only full squares count as cover. A slope or other partial tile sitting on a square still leaves that square on the surface, so I should word the comment to match. Lookups in a List are linear, but tile counts per level are small.

I am also narrowing LevelsPerWorld to private and dropping the unused LevelObjects using; LevelCompletedScore gets the same treatment. A test should load a level with ground deeper than one tile and check that flowers sit only on the top row, and that the ball still rolls cleanly along it.